Loading a save file that is corrupt or was written by an older build can throw during deserialization and break startup. In that case the game should simply start fresh. The tutorial setup should also attach to the card that is actually displayed, not whatever an object lookup by name happens to find.

The load routine opens savegame.dat, casts the result of BinaryFormatter.Deserialize to PlayerData, and closes the file afterwards. If the data is truncated or the PlayerData layout has changed, Deserialize throws. The exception escapes the method and file.Close() is never reached. I wrap the deserialize call in a try, return false from the catch so the caller treats it like "no save" and starts a new game, and close the file in a finally so every path closes the handle. Catching Exception needs a using System for the name to resolve, so I need to check the imports. I also need to check that callers treat false as "start new". A test should feed a garbage or empty save file and expect a false result, a new game, and no leaked file handle.

Separately, the tutorial branch uses GameObject.Find("Card(Clone)"). That depends on the instantiated prefab's name and can pick up a stale clone. The manager probably already holds the current card in displayedCard, so I use that directly. I should confirm displayedCard is assigned before this point, or AddComponent will hit a null reference.